In the viewer's file-parsing routine, the local that holds the lowercased file extension is named `ex`. That reads like an exception variable, which is confusing in code that branches on tender, Q&A, bid and unencrypted-bid extensions. As part of a wider naming cleanup across the project, I want that local to have a name that clearly says it is the file extension. Behaviour must stay exactly the same.

The method builds a collection of NavMenu items and sets TempFolder under the app root. It then takes Path.GetExtension(path).ToLower() into a local called `ex` and compares it in an if/else-if chain against the ServiceManager.Region.扩展名 values for 招标文件, 答疑文件, 投标文件 and 未加密投标文件. In C#, `ex` is the conventional name for a caught exception, so a reader scanning this long method may assume there is a catch block involved. That is the only problem here. This is a readability rename with no logic change, in step with similar renames elsewhere: signNav1, script becoming step, and IsOk becoming IsDescending.

I'm choosing `ext` because it is short and clearly means extension. It doesn't clash with `path`, `xmldoc` or `unzipFolder` in the branches I'm touching. I still need to check that no other local or catch variable in the method is already called `ext`. Every comparison in the chain has to be updated together, or the code won't compile. The lowercasing and the order of the branches stay untouched. Since behaviour doesn't change, no new test is needed. A successful build plus opening one file of each of the four types in the viewer is enough to confirm the navigation tree still loads.